The lobby profile screen still refers to the old achievement type names, which the reworked achievement type set no longer uses. The profile's point total and its award icon grid must keep working under the current type names, so players still see their points and earned medals.

LobbyController does two things by achievement type. The points total adds GetTotalPointsAchieved for non-null profile entries whose type is Progressive. The award grid draws completed entries of type Award that have a thumbnailID above -1, skipping any ID past the end of the icon list. Elsewhere in the achievement code the type is now General where it was Achievement, and sibling enums were renamed too (ObjectiveControl.Client, ObjectiveSubmissionRule.Session). So these two comparisons probably no longer compile, or no longer mean the right thing. I will compare against General for points and Medal for the grid, and leave the rest of each check as it is.

I am not adding a mapping layer or keeping old aliases. A straight rename matches what the other files do. The null and thumbnail checks stay untouched. Any other place in this file, and any serialized data or server values that still use the old names, still needs a look. A test should check that the points total sums only General achievements, and that the grid shows only completed Medal entries whose icon ID is in range.